The pager throws when the page query parameter is not a number, so a request like page=notanumber fails with a format error. Negative or too-large page numbers are also passed through unchanged. The page number should always end up as a valid page from 1 to the total.

Right now the pager reads QueryString(PageName) and calls int.Parse on it, twice. An absent or empty value stays at page 1 and zero maps to 1. A non-numeric value throws "Input string was not in a correct format". Any other number is kept as is, even a negative one or one past totalpage, and that value then feeds the next/previous page links. I'll switch to int.TryParse so a bad value falls back to page 1. I'll keep the zero-to-1 rule. After totalpage is known I'll clamp currpage into the range 1 to totalpage. Doing the clamp there, after the branch that resets both values to 1, covers negative and overlarge input in one place instead of checking bounds at parse time, when the total isn't known yet.

There's an existing test that relied on page=notanumber to get a logged exception. That request now succeeds, so the test needs a different trigger. A document with a NULL tid on the downloads action should do, since the log should then show "Nullable object must have a value". New tests should cover a non-numeric page, a negative page, a page past the total, and zero, and each should render the expected current page.